The spawning code carries small redundant locals that are only copies of another value. In the track segment spawner, `thisAlpha` just mirrors `alpha` right before `SpawnInstance` is called. I want this noise gone so the spawn loop reads directly, with identical spawning behaviour.

In the lane loop, the code declares `float thisAlpha = alpha;` and then uses it only once, as an argument to `SpawnInstance`, inside the `prefab != null` and `IsPrefabAvailable(prefab.name)` checks. A float is a value type and nothing writes to `thisAlpha` between the copy and the call, so passing `alpha` directly gives the same value. The copy only adds a name that suggests a snapshot is needed when none is. The `SpawnInstance` argument is a separate value anyway, so later updates to `alpha` cannot affect it. I'm deleting the local rather than renaming it, because the name tells the reader nothing.

The same pattern appears elsewhere and I'm treating it the same way. `ImmediateSpawner` has an identical `thisAlpha`. `PoolManager` and `ItemSpawner` each assign to a local that is returned straight away. In all of these, only temporaries that are used once are removed, and evaluation order stays as it was. No test needs new coverage. Existing spawning behaviour, such as positions along the segment, should stay unchanged. A quick check that `alpha` isn't modified inside the branch before the call confirms this.